The migrator's startup service no longer matches the source database reader, the settings API or the source model it is built against. It reads the old settings record, calls a settings updater that is no longer there, sorts timelines by an old activity count and groups by a parent that no longer exists, since groups now belong to folders. The stage list is also out of date. Dynamic settings, recent searches and QuickBooks settings are never carried over, while statistics groups and active tags are still run. The migration should build and carry over everything users expect, in a fixed order.

Today `StartAsync` fetches its `MigrationInfo` from `MigrationInfoLoader.Single()`. It then awaits `RunAsync`, tags, timelines, statistics groups and active tags, one after another, and finishes with `MigrationState.SetCompleted(true)`. The other parts of `MigrationStartupService` have moved on. They sit in the `Commands.Migrate` namespace and use `TimelineId`, `FolderId`, `TypeName` and `GetSchemaName()` on the source types. The new timeline loader writes into `migrationInfo.SourceTimelineIdToTargetTimelineMap` as it goes. So this file is the one still speaking the old vocabulary, and the partial class will not build until it agrees.

Most of the work is renaming to match the current APIs. The settings step reads `GetDatabaseSettings` instead of `ReadSettings`. It opens the updater with `globalAppSettings.UpdateAsync` and writes the user name with `Set`. The updater is still disposed only after `SaveAsync`, so the value is saved before it is released. The timeline ordering closure counts with `CountActivities(timeline.TimelineId, ...)`. The view-timeline sort key reads `DisplayOrder`. The folder and group sort keys use `FolderId` and `GroupId`.

The group change needs more than a rename. Groups no longer have a `ParentId`; they hang off a nullable `FolderId`. The filter that checks `HasValue` and the key that reads `.Value` keep their shape but now mean "is in a folder". I am keeping the existing method names, even though `IsGroupIdEmpty` is unclear and actually returns true when a folder is present, because other partial files probably reference them. I am rewriting the doc comments instead, so nobody is misled. The comment on the key matters most: `FolderId.Value` throws for a group without a folder, so the key may only be used after the folder filter.

For the info object, I start from a fresh `new MigrationInfo()` rather than the loader singleton. The timeline stage fills the source-to-target timeline map during this run, and later stages should see exactly that map and not whatever a shared instance held before. The stage order then becomes settings, dynamic settings, tags, timelines, recent searches and QuickBooks settings. Each stage is awaited before the next, so settings are still in place before any data stage runs. Dynamic settings go before tags because they are settings-like. Recent searches go after timelines because they probably refer to migrated timelines through `migrationInfo`. Statistics groups and active tags drop out of the sequence.

The final step changes from a plain completion flag to an awaited `Migrate(migrationInfo, cancellationToken)`. I need to check that it still records completion only on success. An exception or cancellation in any earlier stage still skips it, because everything is awaited in sequence. The comment inside the settings step about which stages follow still lists statistics groups and active tags, so I should check whether to update it. The surrounding partials, the source types and the extensions namespace must all land together, or nothing compiles.

A test should pin down several things: the stage order, that a cancelled or failing stage prevents the final step, and that a missing source settings record skips only the user-name update. It should also check that timelines are ordered by activity count, and that groups without a folder never reach the folder key and so never throw.